Startup function tasks find their target class by asking every assembly loaded in the AppDomain for a type with that name. That probing is a likely source of the crash reports tied to these tasks, and it can pick up a type the plug-in system never loaded. A task should only ever reach a plug-in that is actually loaded. It should run its method on that loaded instance. If no matching plug-in is loaded, the task should end quietly, so a missing or unloaded plug-in never crashes startup.

Right now the task walks `AppDomain.CurrentDomain.GetAssemblies()` and calls `GetType(_className)` on each one until one returns a type. It looks up `_methodName` on the first type it finds. Only for an instance method does it then search `Core.Plugins` for a plug-in of that exact type, and a static method is invoked with a null target. The broad assembly scan is probably what the crash reports point at. It also lets a task bind to a type that is not a loaded plug-in at all.

The fuller approach would look only at the plug-in system's own assemblies, build plug-in metadata from the matching type, and obtain the instance through a helper that does its own error logging. Those helpers are not available in this project, so I keep that version behind `UNRESOLVED_API` with a note saying why. The active path resolves the target straight from `Core.Plugins` by comparing `GetType().FullName` with `_className`. If no instance is found, the task returns. Otherwise `GetMethod` runs on that instance's type, and the existing "Method not found" error log stays in place.

Some edge cases follow from this. A static method now also needs a loaded plug-in of its class, and Invoke simply ignores the instance for static methods. If two plug-ins share a full name, `FirstOrDefault` takes the first one. The lookup is still by name only, so overloads stay ambiguous. The arguments are still `Core` and `_parameter`; only the comment's wording changes. A test should cover four cases: a loaded plug-in gets its method called, an unloaded class returns without invoking, a missing method logs the error, and a same-named type that is not a plug-in is never reached.